The Core's station manager is still wired to calls and names the Core service does not provide: a shared export manager, Network subscription helpers, connection names, SIV pass-through, and config keys like RFIDRdrIPPort and Warehouse. Its main loop only loads stations and never starts the listeners or client subscriptions, and on shutdown it never releases them. Station lookups should use the station's IP address, and incoming NAAP and raw TCP connections should get the matching comm type. Without this, stations cannot connect or report, and stopping the service leaves listeners and handlers behind.

Right now the manager thread retries InitializeAllStations until it succeeds, then goes into its wait loop. InitManager, which creates the export DB manager, opens the NAAP listener on the configured port and the raw TCP listener one port above, hooks the client events and starts the idle-station timer, is never reached from this loop. It is also gated on CheckInvArchInDB instead of on stations loading. At the end the loop only calls CloseAllStations, so the listeners, event handlers and export manager from InitManager are never torn down. The rest of the class uses names that do not fit the Core: RFIDExportDBManager.GetInstance, Network.AddClient*Sub, ConnectionName, GetStationMaster(Me, ...), GetStationInfo, GetStationStatusEvent, Assign, HasEventOcurred, SIV, and config keys RFIDRdrIPPort and Warehouse.

I want the retry loop to call InitManager, and InitManager to use InitializeAllStations as its gate. When that fails, it still clears mDataQueue and returns False before anything is started. Because a failed InitManager leaves no listeners running, a stop that arrives before the manager is up should just return. Going on to CloseAllStations and ShutdownManager would mean tearing down things that were never built. After a normal run, CloseAllStations is followed by ShutdownManager. That removes the handlers and the listeners, and the listener removal already tolerates Nothing. The wait loop's station-list signal should call ResetAllStations in place of the UI refresh, since the Core has no UI to refresh.

For connections, StationComm serves as a base class here: the NAAP accept path builds a StationCommNAAPv2 from the session, and the TCP path builds a StationCommXml from the socket. The station is found by the comm's remote IP through LookupStationByIPAddress. An existing control gets the new link through SetStationComm. Every other lookup (status events, client status, tag observations, connection changes, reload matching) also switches from ConnectionName to IPAddress, so one key is used everywhere. For events, I take the Core's own events on CabineTRACKCoreService with AddHandler and RemoveHandler rather than inventing a subscription layer. The export manager is constructed directly and started through gApp.AddExportDBManager. Observations then call SetNewObservationsAvailable instead of running an export inline on the caller's thread.

In the reload, the old inner test copied name, description and alias only when IsDataEqual held, which reads backwards. With the outer Case catching an unchanged master, the copy belongs under a "differs" test. The comparison becomes the master's = and <> operators, and the control is told through UpdateStationMaster instead of having a master assigned to CurrentStatus. In OnClientStatusUpdate I drop the branch that copied Enabled, Running and ReaderOnLine off the master. The flags should probably arrive in NewStatus, and I still need to confirm the code further down applies them. Status changes build a StationStatusEvent from the old status before Copy overwrites it, then check AnyStateChanges. Run verifications go straight to ExportRunVerification now that the SIV path is gone.

Edge cases: a connection from an unknown IP still falls through to the not-found path. A stop requested during the retry wait must not reach ShutdownManager. The raw TCP port stays ListenPort + 1.

A test should pin down several things. A stop before stations load exits without opening ports. After startup both listeners accept, and a NAAP or TCP client is matched to its station by remote IP. A stop closes both listeners and unhooks the handlers. A tag observation signals the export manager rather than exporting inline. A changed master raises UPDATE_STATION, and an unchanged one raises nothing.